Several bindable properties in the views register the wrong declaring type. MvvmPopup's ViewModelProperty, for example, claims to belong to MvvmContentPage. Each property should be registered against the class that actually declares it, so that binding metadata and property lookups are correct.

In MvvmPopup, ViewModelProperty is created with typeof(MvvmContentPage<TViewModel>) as its declaring type. That is clearly copied from the page base. The same slip appears in MvvmTabbedPage and MvvmContentView, and MapView's TargetRouteProperty names TrackerMap. BindableProperty.Create records the declaring type. Giving it a type the bindable is not an instance of can make the framework reject or mishandle values. It also makes the property's identity misleading. I'm probably not changing the generic argument list: the fix is simply typeof(MvvmPopup<TViewModel, TResult>), so each closed generic owns its own property.

This sits alongside related cleanups in sibling files, such as the page's OnViewModelChanged no longer calling the subclass hook from the static callback. For the popup, the only change is the owner type. The OnViewModelChanged callback and the TwoWay default stay the same. A test should set ViewModel on a concrete popup and check that BindingContext follows. If the project's tests allow it, it should also check that ViewModelProperty.DeclaringType is the popup type.